Enabling disk mode on an iPod does not reliably update the iPod's own iTunesPrefs file. The file should end up at the drive's iPod_Control\iTunes folder with only the disk-use byte turned on and every other byte kept, so the iPod actually mounts as a disk.

setDiskUse_Enabled reads the prefs, turns on the disk-use flag and rewrites the whole file with FileMode.Create, so the file is truncated and every byte is written back. The write path joins driveInfo.RootDirectory.ToString() with a segment that starts with a backslash. A root directory string already ends in a separator, so the result has a doubled separator right after the root. That path may not name the prefs file the rest of the code works with. I drop the leading backslash from that segment. That fits how RootDirectory is formatted, and it is smaller than switching this one call to Path.Combine. The read side probably builds its path the same way and still needs a look.

The test should build a 64-byte prefs file in a temporary iPod_Control\iTunes folder under a drive root, with byte 31 cleared and the other bytes varied, and point a PodObject's driveInfo at that root. It should then call setDiskUse_Enabled and check that the file on disk matches the original exactly except that byte 31 is now 1. That pins the byte position, the preserved bytes and the file length, and it cleans up the folder afterwards.